The print service tests do not cover the purchase credit documents. Nothing checks that a credit request or a credit picking slip prints its lines and totals, that printing a request moves an entered credit to Requested and marks it as request-printed, or that printing a picking slip marks it as printed. The bank deposit print test is also fragile: it seeds cash receipts with only some of their columns and matches the handler's message history character for character. I want both purchase credit prints covered end to end, and the deposit test made sturdier. These flows change stored state, so regressions matter.

The bank deposit test inserts two cash receipts into FMS_CashReceiptsHeader with a receipt number, customer, payment method, amount and cheque details. It leaves out FolioNo, BatchReferenceNo and ReceiptDate. The deposit print and the receipt queries probably expect those columns to hold values, or the schema may not allow them to be null. I still need to check which. Either way, rows without a receipt date are not what the application ever writes, so I'll fill them with empty folio and batch references and a fixed date of 2026-03-15. That keeps the seed data realistic and deterministic.

The same test ends by comparing the trimmed message history against one exact two-line string. That ties the test to however the handler formats each entry, and the entries may well carry a leading part. What I actually care about is narrower: exactly two messages went to the user, the question clsBankDepositPrint_1 and then clsBankDepositPrint_2 with the deposit number DEP0001. So I'll split the history on line breaks and drop empty entries. Then I assert there are two, and that each ends with a space followed by the expected text. The leading space in the suffix keeps a longer key from matching by accident.

For purchase credits I need a small shared fixture, because both new tests need the same data. It creates a product PALLET and a PurchaseCredit PC0001 with reference "Damaged", warehouse 1 and principal -1. The credit has a subtotal of 20 and a total of 22, and its status is the Entered ID looked up through clsPurchaseCreditStatusVar. It has one line: 2 credited, 2 despatched, unit cost 10, extended 20, tax 2, total 22. Looking the status up rather than hard-coding an ID keeps the test independent of seed ordering.

The request test builds a minimal PURCHASE_CREDIT_REQUEST_PRINT_FORMAT from DOCUMENT_HEADER, LINE_DETAILS and DOCUMENT_FOOTER sections, then runs clsPrintPurchaseCreditRequest.PrintPurchaseCredit through PreviewMarkups. It should pin down several things. There is exactly one preview and one page. The header reads "Credit PC0001 Damaged", which means the reprint marker resolves to nothing on a first print. The line shows line number, product code, and the quantity and total formatted through mlpProcessor as Decimal and Currency. The footer shows the currency total and "1/1". After printing, RequestPrinted is 1 and StatusID is the Requested status. No message reaches the user.

The picking slip test does the same for PURCHASE_CREDIT_PICKSLIP_PRINT_FORMAT, but with a LINE_DETAILS_PS section that also uses %LineHeight%. It calls clsPrintPurchaseCreditPickSlip.PrintPurchaseCreditPickSlip and checks the slip header, a line showing the despatched quantity, PickingSlipPrinted set to 1, and an empty message history. The two layouts spell the reprint token differently: %RePrint% on the request and %Reprint% on the slip. I'll match each to what its printer substitutes. I still need to confirm both spellings against the print classes, or a stray unreplaced token would make the header assertions fail for the wrong reason.

Formatting is the main edge case. Building the expected strings from mlpProcessor.FormatNumber avoids depending on the culture. Asserting on the page markup with Contains, rather than the whole page, leaves the tests free of layout details I don't control. If the printers don't yet update status or flags as described, these tests will show it.